Three problems show up in outpatient insurance settlement. After a successful transaction, the jzbh column of 门诊收费记录表 gets the patient's personal insurance number instead of the transaction serial number, so later lookups and reversals cannot match the settlement. The pre-settlement confirmation box shows the wrong field as 医疗费合计, so the total the cashier sees does not match the real bill. The bank-card account deduction sends the amount in the wrong unit, so the card is charged the wrong sum. All three should report, store and charge the correct values.

Today, when iReturn is 0 after the interface call, the code writes strGRBH into jzbh for the row whose 流水号 matches txtLSH.Text. jzbh is meant to link the charge record to the settlement, and strGRBH is the patient's insurance number, which says nothing about which transaction happened. strLSH probably holds the serial number for this settlement, so that is what should go in. Unlike the old line, I'll wrap it in SqlText, as the WHERE value already is. Any code that reads jzbh back probably expects the serial number, but I still need to check those readers.

In the pre-settlement message, the text boxes take strSCCS(11), (13) and (15), and the dialog labels strSCCS(8) as 医疗费合计. In the return layout, the total is at index 7, so the dialog should read strSCCS(7). I'm leaving the 统筹, 救助金 and 个人现金 entries at 9, 10 and 13 as they are. I'm also not checking other indices beyond this one label, so it is a narrow change.

For the account deduction, CardKK gets strJYJE as shown on screen, in yuan. The bank interface probably expects the smallest unit, fen, so I multiply by 100 at the call site. I don't change strJYJE itself, because the code after the deduction goes on to compute dblZH and probably still works in yuan. One thing to watch is that the value passed becomes numeric arithmetic on a string. I should confirm that CardKK's parameter and formatting turn something like 12.5 into "1250" and not "1250.0", and that the result is a whole number.

A test should check three things: that jzbh holds strLSH after settlement, that the dialog's total equals field 7 of the reply, and that a 12.34 deduction reaches the bank as 1234.